The wrapper that calls the Dexterity script with a company ID, company name and an in/out status never gets the status value the script sets. The status is passed as read-only, so the script cannot write it. Callers need the script's status back to know the outcome.

Right now the wrapper builds a three-slot Argument array: company ID, company name, and IoStatus. The status slot gets IoStatus cast to FieldReadOnly<String> before it goes through PrimitiveToArgument. The comment says the script's result is copied back from args[2] afterwards. But because the argument is a read-only view, the script has nothing it can write to, so args[2] probably never holds a new value. The inout parameter acts like an in parameter. The read-only cast is the cause.

The fix is to pass IoStatus as is, so PrimitiveToArgument gets a writable field. The existing copy-back after WrappedScript.Invoke can then pick up what the script wrote. The anchored-field branch stays as it is, since it already assumes the script's write lands directly in the live field. I need to update the comment so it describes a writable field. The ID and name stay read-only in spirit, since they are plain inputs. A test should invoke a script that changes the status and check that the caller sees the new value. It should cover both the non-anchored path and the anchored path.